Objects built from position data show an empty or default exchange in ExchangeIDStr and securityIdTx, even though the source data carries an exchange ID. Only objects built from history data show it correctly. Both construction paths should report the exchange consistently, both in those properties and in JSON output.

The public field ExchangeChar is what ExchangeIDStr and securityIdTx read. Its doc comment says only the history constructor sets it. The constructor that takes the position-style data already copies data.ExchangeID into ExchangeId and data.ExchangeIDStr into exchangeId, but it never touches ExchangeChar. Those derived properties therefore fall back to the char default for such instances. Because Newtonsoft.Json serializes the public field, the wrong value probably also ends up in serialized output.

One option is to point ExchangeIDStr and securityIdTx at ExchangeId instead. That would change behaviour for history-built objects, and ExchangeId might not be set there. The smaller fix is to assign ExchangeChar from data.ExchangeID in this constructor too, next to the existing ExchangeId assignment, and to update the comment to say both data constructors set it. It still needs a check that data.ExchangeID's type fits a char field. A test should build an instance from position data with a known exchange ID. It should then assert that ExchangeIDStr and securityIdTx reflect that exchange, and that the serialized JSON contains the expected ExchangeChar.